In LookupTable, each value is stored beside its key's hash code, but lookups and containment checks ignore that stored hash and only use the dictionary's own key matching. Lookups should instead find entries by comparing against the stored hash codes. Also, calling Add with replace set on a key that is already present currently overwrites the stored item without any signal. It should fail loudly and leave the original item untouched, so attempts to overwrite stored data are caught rather than hidden.

Today TryGetValue and ContainsEntry just defer to the Entries dictionary's TryGetValue and ContainsKey, so the int saved next to each value is written by Add and never read back. I want both methods to take the key's GetHashCode and walk Entries, returning the first entry whose stored hash matches, with TryGetValue handing back default(TVal) and false when nothing matches. This costs a linear scan per lookup instead of a dictionary probe. It also means two different keys with the same hash code now count as one entry, which I need to keep in mind. Add already checks for an existing entry through TryGetValue, so it picks up the hash-based matching without its own change. A null key would still throw from GetHashCode, as Add already does. The Entries field stays keyed by TKey, and AddEntry is left alone.

For replace, rather than assigning the new tuple into Entries, Add throws a System.Exception naming Add and the key and saying it overwrote data with a different instance. Without replace it still returns quietly and keeps the stored item. The summary on Entries and the comment in Add need rewording to match. The existing test expects replacement to succeed, so it has to be renamed and changed: it should assert that Add("a", 3, replace: true) throws, that TryGetValue("a") still yields 1, that ContainsKey("b") is false, and that Count stays 1. ContainsKey probably goes through ContainsEntry, which is worth checking.